The UI test runner has a digit-extraction helper with the cryptic name `Pr`, which tells a reader nothing about what it does. The price check on the rendered "ИТОГО" total uses it, and anyone reading that check has to go look up the helper. The helper should have a name that states its purpose. Behaviour must stay exactly as it is.

`UiTestRunner` has an internal static helper, `Pr`. It takes a string, treats null as empty, and keeps only the characters that pass `char.IsDigit`. The total-rendered check uses it to compare visual text against "1290", so "1 290 ₸" and "1290 ₸" both match whatever group separator the formatting inserts. The name is unclear, and the comment above the check has to explain it. I am renaming it to `DigitsOnly`, which says exactly what it returns. I am not reworking the check, for example by parsing a decimal, because the digit-stripping approach already copes with separators and currency symbols well.

The body stays the same, so null input still gives an empty string. The helper is `internal`, so other code in the assembly, or in test projects given internals access, may call `Pr`. I need to search for every call site and update it, and also fix the comment that mentions the old name. No new test is needed. The existing "ИТОГО отрисовано (1290 ₸)" check should still pass unchanged.